When the quote API reports that symbol classifications have changed, the background reload of symbol info can fail. Subscribers are still told that symbol info was updated, and they then read incomplete data. A second problem is that the spread code found in one class of an exchange carries over into the classes that come after it, so those classes get the wrong spread code. A failed reload should be logged and should not announce an update. The spread code should be worked out separately for each class.

In QuoteAPI_OnSymbolClassificationsUpdate, LoadAllSymbolInfos runs through Task.Factory.StartNew, and the ContinueWith callback fires for every outcome of that task. As a result, symbolInfoUpdateEventPlatform.Publish() and SymbolInfoUpdate run even when the load faulted. Because the exception is never read, the failure is also silent. I want to check task.IsFaulted at the top of the existing try block, log task.Exception through _logManager.Error, and return early. I could pass TaskContinuationOptions.OnlyOnRanToCompletion to ContinueWith instead, but then nothing would log the fault, and the exception on the abandoned task would go unobserved. An explicit check gives me both the log entry and the skipped notifications. A cancelled task has no way to occur here, since no token is passed. The comment above this code also has to be rewritten, because it currently says the events fire in both cases.

In the loading loop, spreadCode is declared once for each exchange, before the loop over classRow entries. After a class with a symbol containing '^' sets it, every later class in the same exchange inherits that value. The fix is to clear spreadCode right after a class's ClassTypeInfo is registered, before GetSymbolClassifications is called for that class, and to update the declaration comment to match. A test should cover two things. First, a faulted load must not raise SymbolInfoUpdate. Second, in an exchange where one class has '^' symbols and the next class has none, the second class must end up with an empty spread code.